When the host player changes its ready status or reports that it has finished loading a scene, other clients never see the change. The host's own state should reach everyone exactly as any remote client's does, so lobby readiness and scene-loading progress stay consistent for everyone.

On the local player, the readyStatus setter first writes syncedReadyStatus and only then calls CallCmdSetReadyStatus. The scene-load path does the same thing with loadingReady before calling CallCmdSetLoadingReady. On a pure client this is harmless. On the host, though, the command probably runs right away on the same object. By then the field already holds the new value, so the sync-var assignment inside the command likely sees no change and never marks the variable dirty. The host's change is then never serialized to other clients.

My fix is to send the command first and write the field locally only when the object is not both server and local player. That way, on the host, the command makes the only write, and the dirty bit gets set. I also drop the early return on an unchanged ready value so it cannot skip the command. The cost is that a redundant command may be sent, which is acceptable. A test should start a local host, clear the dirty bits, set readyStatus and check that OnSerialize reports something to send. It should do the same after calling CallCmdSetLoadingReady with true, following OnSceneLoadStarted.